The tests for the two GrFingerX wrappers (AxGrFingerXLib and AxInterop.GrFingerXLib) repeat the same event sequence and the same assertions word for word. They also fire events by calling methods on each concrete multicaster class, which is not how the ActiveX control reaches them: the control only knows its events interface. I want both wrappers exercised by one shared sequence, driven through that events interface, so the tests cover the real delivery path and any later change to the expected event order or image handling is made in one place.

Each wrapper test builds an AxGrFingerXCtrl, hooks SensorPlug, SensorUnplug, FingerDown, FingerUp and ImageAcquired handlers that append to a `seen` list, and has the ImageAcquired handler overwrite `e.rawImage` with "replaced". Each test then creates its own AxGrFingerXCtrlEventMulticaster, fires plug, down, image (3 by 2, resolution 500, raw image "raw"), up and unplug on sensor "s1", and checks that `seen` matches the expected five strings and that the ref `rawImage` came back as "replaced". The only difference between the two tests is the namespace of the wrapper and multicaster types.

There are two problems. The duplication means the expected strings and the ref check have to be kept in step by hand. More importantly, the calls go to the concrete multicaster type. COM event delivery runs through GrFingerXLib._IGrFingerXCtrlEvents, so these tests would still pass even if a multicaster stopped implementing that interface or bound its implementation to the wrong members.

I will pull the firing-and-asserting part into one private static helper, SendEvents, whose first parameter is typed as GrFingerXLib._IGrFingerXCtrlEvents and whose second is the `seen` list. Typing the parameter as the interface fixes both problems. It removes the copy, and passing either multicaster in only compiles if that class implements the interface. The calls then dispatch through the interface exactly as the control's connection point would. I could have typed the helper generically or passed a delegate per wrapper, but that would keep the concrete-type calls and lose the check on the interface. Handler wiring stays in each test, because the two control types are distinct and share no common event-bearing base that I want to rely on. I still need to confirm that both multicaster classes really implement that same interface from GrFingerXLib, and not two separately imported copies of it.

The ref parameter on ImageAcquired needs care. The helper owns the local `rawImage` and passes it by ref through the interface call, so the "replaced" assertion still shows that the handler's write travels back out through the interface method. The order check stays strict: one exact sequence of five entries.

CallsWithoutControlThrow is unchanged. I will move it above the helper so the test methods sit together and the private helper comes last, with a short summary comment saying what it sends and what it checks. After the change, the tests should show that each wrapper's multicaster, reached only through the events interface, raises all five events in order with the right arguments and returns the handler's replacement image through the ref parameter.